In the Halloween character-select popup, some local names say the wrong thing. The button wired to the buy handler is called as if it equips. The button wired to the enter handler is called as if it unequips. The flag that records whether a look was already bought is called a lock flag. Readers misread the flow, so these names should match what the values actually are. Behaviour must not change.

In the setup loop of halloweenselectpopup, the button from items[i].buyBtn is held in a local named equipButton and bound to "buyBtnClick". The button from items[i].UnEquipBtn is held in unequipButton and bound to "enterBtnClick". Further down, isLock holds ItemBuyList.ContainsItem(lookMeta.field.ID). When it is true, the code sets the item to the Equip state and hides the lock. So true means "bought", the opposite of what "lock" suggests. I'll rename the locals after the handler they feed, buyButton and enterButton, and rename the flag to isBought. The condition stays as it is.

I considered renaming the UnEquipBtn field itself. It is probably referenced elsewhere and may be bound in scene data, so I'm leaving it alone. The same cleanup goes into other scripts in this pass, all local or private renames with no behavioural effect. A compile check is enough. Any test should pin down that a bought look still shows the Equip state with its lock hidden, and that each button still fires its original handler.